If the saved version file is corrupt or holds something that isn't a version string, reading it at startup throws and the game fails to start. A corrupt version file should count as an outdated save, so older save data is cleared and the current version is written.

VersionChecker deserializes the version file through a binder that accepts only strings. A result of another type already becomes null through the cast and fails to match currentVersion. But garbage bytes, or a type the binder refuses, make Deserialize throw. The exception escapes before the comparison and before file.Close(), so startup stops and the handle stays open. The same pattern shows up in ProgressionHelper and StatisticsHelper. I'll wrap each of these Deserialize calls in try/catch/finally. The catch swallows the error and keeps the default, so an empty saveVersion ends up on the normal outdated path. The finally always closes the stream.

I could check the file's format ahead of time, but deserialization is the only real test of validity, so catching its error is simpler. In the test I'll write plain text into version.drs and put a stale progression.drs beside it. Then I'll start the game and step one frame. It should assert that progression.drs has been deleted and that version.drs now deserializes to "1.0".